Choosing "Deutsch" or "English" in the main menu's language selection should switch the whole app, but no automated check covers that path. We need to confirm that picking Deutsch gives a German confirmation box, German menu texts, German calculator cost rows and a German calculation PDF, and that picking English afterwards turns all of them back into English. The preferred language stored in the profile should follow the choice. Without this, a missing or broken German resource can slip through unnoticed, and only users see it.

The existing tests in this class use the real profile through `ProfileStore` and `AppSession.Profile`, the calculator view model and `PdfExporter`. None of them goes through the main menu's language selection. Picking a language on `MainMenuWindowViewModel` opens a confirmation box, and that is a real Avalonia `Window`. A plain xUnit test therefore cannot run it unless a platform is running. I will run the scenario inside `HeadlessUnitTestSession.GetOrStartForAssembly(...).Dispatch`, so the view model, the window and the localization lookups all run on the headless UI thread.

I could set `LocalizationManager.CurrentCulture` directly and check strings. That would skip the part users actually touch, which is setting `SelectedLanguage`. It would also skip the side effects that go with it: the box title and `PreferredLanguage` in the profile. To see the box without changing production code, I register a class handler on `Window.WindowOpenedEvent` and collect every window that opens. Because the box may appear asynchronously, I poll until one more window exists than languages already handled (five collected values per language), close it, and only then read what I need. A fixed delay would be fragile. I first set the culture to English, as if the profile said English, so that choosing Deutsch is a real switch. Afterwards I set it back to "de", which is probably what the other tests expect.

For each language I load the existing two-diameter IFC helper into a fresh `CalculatorWindowViewModel`, build a saved calculation and export it to a temp PDF. I then read the page text with PdfPig. The project probably needs the Avalonia headless package and PdfPig referenced for the tests, and that still needs a look. The file needs usings for `AlreLix.Localization`, `Avalonia.Controls` and `Avalonia.Headless`.

The test should pin down five values per language, in this order: the stored preferred language, the box title ("Sprache geändert" / "Language changed"), the `SavingsCalculator` string, the first cost summary row's `Position` ("Materialkosten" / "Material costs"), and a PDF label ("Verlegezeit Stabstahl [h]" / "Installation time steel bars [h]"). These values cover the dialog, the menu, the calculator rows and the PDF, so a missing German satellite resource fails visibly, and so does a failure to revert to English.